The Fina sync service is not wired to the current business layer, and its property handling is wrong. On commit, a sale's sync status is never cleared. After payments are sent, the sale's workstation tag is overwritten. Payments look for the remote document id under a key the sale posting never writes. The service also does not start listening when the app starts. Sales and their payments should reach Fina once, from the workstation that made them. Stale state from an earlier failed attempt should be dropped, and sales that no longer exist should leave the queue.

Today the commit handler is meant to reset the sale's sync state and tag it with the current workstation. It calls SetPropertyValue(FinaPropertyName, FinaPropertyStatusName, true) and then writes the workstation id to FinaPropertyName. The first write puts the status name into the workstation property, and the second overwrites it. FinaPropertyStatusName itself is never touched, so a stale status from an earlier failed commit survives. That defeats the intent stated in the comment right above it. The payments branch has the same key mix-up: on success it writes FinaPaymentsPropertyStatusName into FinaPropertyName. That replaces the workstation id the sender filters on, when it should mark the status.

The posting side of the connector saves the remote id as "FinaDocId" and records SaleSent and Sent through the "Status" property. The unfiscalised loop, however, reads "FISCOD". The value it gets back is probably always empty, so fisId stays 0 and payments for those sales are retried on every pass without ever being sent. I'll read "FinaDocId" so both sides agree.

The service also calls APIs the business layer no longer offers in this form. It uses the generic Sale<SaleDetail>.GetById and a positional bool on SetPropertyValue followed by a separate CommitProperties. It marks missing sales with StatusType.Declined and stops the thread with TryAbort. The connector is moving to SetPropertyValue with a named save argument, which persists on each call. I'll use that everywhere here instead of the set-then-commit pairs. The status reset becomes a save of null into FinaPropertyStatusName, followed by a save of the workstation id into FinaPropertyName. In the payments branch, FinaPaymentsPropertyStatusName goes into FinaPropertyStatusName. I'll switch to the non-generic Sale.GetById and call Abort on a sender thread that doesn't join within 5000 ms. The Catalog using is then unused and goes. A missing sale gets StatusType.Deleted. The queue query filters on StatusType.None, so any non-None status still takes the row out of the queue, as the comment wants. The comment's wording ("declined") may need a touch-up.

The two OperationProperty.GetAll calls differ only in the status name they filter on. I'll fold them into a small GetQueue(statusName) helper, with the main queue passing null and the unfiscalised one passing FinaUnfisPropertyStatusName. Both keep sorting by OperationNumber, so older sales still post first. I need to check that filtering the status property on null matches rows whose status was just reset. That depends on how GetAll treats a null value, and it needs a look.

Edge cases stay as they are. Entries with no OperationNumber, or with the value -3, are still skipped, and the missing-sale path still sets a message and commits the property so it doesn't fail on every pass. Outside this file, the startup launcher has to call FinaSyncService.SubscribeEvents next to NavisionSyncService.Subscribe, or the commit handler never runs. The connector's default payment for an empty Payments list changes from PaymentMode.NoPayment to PaymentMode.Due, which probably matters for what Fina receives as the payment type.

A test should pin these down:
- After commit, FinaPropertyStatusName is empty and FinaPropertyName holds the current workstation id, even when a stale status was there before.
- The sale appears in this workstation's queue and not in another's.
- Payments are sent only when "FinaDocId" is set on the sale.
- After a successful payments send, the status holds FinaPaymentsPropertyStatusName while the workstation tag is unchanged.
- A queued entry for a deleted sale ends up with StatusType.Deleted and does not come back on the next pass.